The guild screens have almost no data behind them. The guild data manager only records which guild boss prizes the player has taken. Nothing fetches the player's guild, lists or searches guilds, creates or joins one, donates, learns guild tech, or manages members (kick, promote, demote, hand over leadership, leave, dissolve). Guilds are shared between players, so the server has to own them. Every guild action should go to the server. The client's copy should match what the server answers, and costs should be charged only once the server accepts the action.

Right now GuildDataManager holds the player's guild status and the two boss prize lists, and nothing else. It loads no guild tables and never talks to the server. As a result the guild windows cannot show a guild, its members, its logs, the donation state or the tech trees, and the player has no way to act on a guild.

Guild membership, logs and levels are shared by many players, so I am making the server the owner. Each action becomes one request through ServerManager, sent under a command name that starts with "guild". Every answer carries the guild as the server now holds it under "guild", and the player's own part under "me". One handler reads every answer. It ignores keys that do not start with "guild", and it copies "list" into CurShowDataList and "guild"/"me" into MyCurrentGuildStatus. I considered keeping state locally and patching it per action, but that would drift from what other players do to the guild. Each request also carries the asking hero's UUID, name, type, level, power and frame, so the server can show the player in the member list.

Costs are charged only on acceptance. For guild creation, the diamond cost is sent with the request and deducted from the echoed "cost" when guildCreate succeeds. For donations, the chosen tier is held in donatingInfo and paid in PayDonation: tier 1 costs gold and the other tiers cost diamonds. After paying, the player is saved and donatingInfo is cleared. For tech learning, the cost is taken from LearningTech and sent with the request. The window to open is remembered in windowToOpen. When the guildMine answer arrives, it opens that window if the player is in a guild, and GuildCreateJoinWindow otherwise. After login, AskMyGuild sends the same request without opening anything.

Several edge cases need care. An error answer clears windowToOpen and shows the server's message, so a failed fetch never opens a window later. A guild that is null or not an object means the player has no guild: IsInGuild goes false and the basic data, members, logs and donation logs are reset. The Int and Str helpers return 0 or an empty string for missing or null fields. IsMaxLevel is read only when the answer contains it. The client refuses a donation when RemainChance is zero. When I build the tech trees from GuildTechData, I sort each tree by level. SetLearnt marks as purchased every level up to the learnt one. The guild's level is stored on TechInfo so that bonuses stop at it. Setting MyGuildGoldNumber casts a "GuildGold" data event so the UI can refresh.

Other files have to change with this. GuildStatusInfo needs the basic data, author, leader, description, experience, member and log lists, donation info and tech info. New classes are needed for member, show, log, donation, tech item and tech table rows. LocalData needs lists for GuildCommonSetting and GuildTechData. The tech item view should compare against GuildTechBonusType.HP. A helper that describes a hero's class and level for the member list is also needed.

Tests should feed fake answers to HandleServerMessage and check the results:
- a guildMine answer with a null guild clears the status and, when a window is pending, opens the create/join window;
- an error answer resets windowToOpen;
- guildCreate deducts the echoed cost exactly once;
- a tier 1 donation costs gold and higher tiers cost diamonds;
- member and log fields parse correctly;
- keys that do not start with "guild" are ignored;
- PrepareLocalData splits and sorts the HP and damage trees.